The translation map window overrides `prepare` and a second state-check handler with its own checks. Each posts a red "already open" or "not executable" message when the state is non-zero. This departs from the shared `ActionsF` handling. The map should behave like the other action windows.

Today `ActionsTranslationMap.prepare` does its work when `etat == 0U`; otherwise it reaches `MSG.affDEJAouvert` in red. A second override, documented as refusing any state other than 0 and never reopening an open map, ends in `MSG.notExecutable` in red. These class-specific refusals are the divergence. I'll take both out of the build so calls fall through to the `ActionsF` versions. That needs a look: if either base method is abstract rather than virtual, the class stops compiling.

I'll wrap both overrides in `#if DECOY` instead of deleting them. The file already fences other overrides, such as `Execution_LineOfCodes` and `res_FenetreMove`, this way. Sibling action classes get the same treatment for `OnMove`, `OnOpenFinished` and `OnCloseStarted`. A test should build with `DECOY` undefined. With the map in a non-zero state, `prepare` and the other handler should follow the base behaviour and post neither red message.